The receipt detail dialog (ViewReceipt) shows payer, membership number, amount, date, receipt/cheque number, bank, receipt kind, direction and notes, but it does not say which project a payment belongs to or which account it went through. Anyone checking a receipt has to look these up somewhere else. The dialog should also show the project name and the account number alongside the other details. The dialog should grow so that every row, including the new ones, is visible and the OK button is not covered.

Right now the dialog builds a two-dimensional string array, Details. Each entry holds a column key, a Persian label and the formatted value read from Row. Amount is formatted with "#,##0". Type is turned into a receive/pay word through Convert.ToBoolean. Everything else is a plain ToString. Project and account are missing from the array, so the dialog cannot show them, even though a payment is probably tied to both in the data model.

The least intrusive approach is to add two more entries to the same array rather than placing extra labels by hand in the designer section. One entry uses Globals.Project.ProjectName with the label "پروژه:", and I put it after the membership number so the identifying details stay together. The other uses Globals.Account.AccountNo with "شماره حساب:", and I put it right after the bank name because the two belong together. The rows are probably laid out from this array by shared code, so new entries should get labels and values automatically, as long as that code reads the row count from the array and not from a fixed number. That needs a quick check.

The fixed sizes have to change too. Two more rows need extra height, so I grow panel2 from 336×310 to 336×364. I move OkCmd from y 262 to 316 and raise ClientSize from 358×355 to 358×409. That is the same 54 pixels everywhere, probably two rows of 27 pixels. The widths stay the same.

The bigger dependency is the data. Row is indexed by the ProjectName and AccountNo column names, so the DataRow passed in must actually contain those columns. Otherwise the constructor throws an ArgumentException when the dialog opens. The query or view that fills the payment grid probably needs to join the project and account tables, and I need to confirm that every caller opening ViewReceipt passes a row from that updated source. A payment with no project or account would give DBNull, and ToString turns that into an empty string, so such receipts should show a blank value rather than crash. A test should open the dialog with a fully populated row and with a row where project and account are null. It should check that both new labels appear in the right order and that the OK button stays fully visible below the last row.